Opening the logout/delete-account popup more than once makes its confirm button misbehave. Each time the popup is shown, another click handler is stacked on the button. One press then runs every handler added so far, which can mean both the game-account deletion and the Kakao logout, or the same action several times. The button should run only the one action that matches the tab the popup was opened with, however many times it has been shown.

Right now `Show(CGameOut.TAB t)` calls `onClick.Add(new EventDelegate(...))` on the `UIButton` of `Btn_LogOut` every time it runs. In the delete-account branch it adds `Game_LogOut`, and in the other branch it adds `Kakao_LogOut`. Nothing is ever removed, so the list keeps growing. The doc comment even says so. After opening the delete tab and then the logout tab, one click calls both handlers.

I'll switch to NGUI's static `EventDelegate.Add(list, callback)`. As I understand it, that helper skips a callback that is already in the list, so showing the same tab again won't add a duplicate. I also need `EventDelegate.Remove` for the other tab's callback before adding, so switching tabs swaps the handler instead of stacking it.

I could clear the whole list before adding, and that would be simpler. But it would also drop any handlers set up on the button elsewhere, for example in the inspector or by other code, which I should check. Removing only the two callbacks this popup owns is narrower. I'll update the summary comment to describe the new behaviour.

A test should open the popup on one tab, then the same tab again, then the other tab. After each step, one click should run exactly one of `Game_LogOut` or `Kakao_LogOut`, matching the last tab. I also want to confirm that the dedup inside `EventDelegate.Add` compares target and method the way I expect.